The audio feature module exposes its client manager as a public, writable field, and the mixer page code reaches into it directly. Any caller can read or replace the manager, and the module cannot protect or later change how it is stored. The manager should become internal to the module, with outside code limited to reading it. The mixer page must keep working exactly as it does now: setting default and communication devices, the headphone limiter warning and master slider updates must all be unaffected.

Right now the mixer page reads `_mixerPageClient._clientManager` in four places. Two of them send `SetAsDeviceClientDefault` and `SetAsCommClientDefault` through the manager's `Mediator`. The other two read `Configuration.EnableHPLimiterMessage` and `Configuration.EnableMixerPageMasterSliders`. `_mixerPageClient` is probably an `AudioFeatureClientModule` or a subclass of it. That type declares `_clientManager` as a public field, so any code can read it or assign to it. I am making that field private, and once I do, these four accesses will no longer compile.

I could make the field protected, but that only helps if the mixer page code is inside the subclass, and I shouldn't rely on that. It would also still let subclasses reassign the manager. Instead I'll expose a read-only `ClientManager` property on the module that returns the private field, and point every caller at it. The mixer page only reads the manager and never assigns it, so a getter is enough. Every call site keeps the same conditions and the same messages. The property returns the same object as the field, so behavior does not change, including when the manager is null.

Other code probably uses `_clientManager` from outside the module too. The compiler will find every such place once the field is private, and each one needs the same rename. A test should check that the property returns the manager the module uses internally. It should also check that setting a plugged-in, non-default endpoint as default still sends `SetAsDeviceClientDefault`, and that the master slider update still depends on `EnableMixerPageMasterSliders`.